The per-side check for whether a device reads as monaural while binaurally paired is scattered: some callers reach it through the session properties handler, others through their own copy. It belongs with connection validation. Callers should share that one implementation so the behaviour cannot drift.

Right now the parameterless IsMonauralReadFromBinaurallyPairedDevice in this class asks its own per-side overload about EarSide.Left first. Only if that returns false does it ask about EarSide.Right. It returns the combined answer. Other callers also use their own path: one goes through SessionPropertiesHandler with a null-safe fallback to false, and another calls a local per-side method. I am moving all of them onto ConnectionValidation.IsMonauralReadFromBinaurallyPairedDevice(side). The per-side overload in this class then probably goes away, and it needs a look for any remaining callers. I am keeping the aggregate method and its left-then-right short-circuit exactly as it is, so existing consumers see no change in behaviour.

This class calls ConnectionValidation directly, with no null fallback. I need to check that it is always set here, because the other caller guards against null. Tests should pin down four cases. Left true returns true without querying right. Left false and right true returns true. Both false returns false. A per-side query forwards its side unchanged.